The brand and vendor summary reports are wrong in several ways. In the brand report, each reference's items are looked up with the brand code where a supplier code belongs, so the item lists come out wrong. The per-size quantity columns drift because sizes with no movement are dropped and the rows come back in no fixed order. The vendor summary fails outright, and it cannot be run without picking a salesperson. The supplier summary also lacks the supplier's email. I want correct per-supplier items, one zero-filled quantity per grade size in grade order, a working vendor summary, and supplier email.

Today `MontaListaReferenciasRelatorioPorMarca` receives `codigoMarca` and passes it on as `codigoFornecedor` to `ObterItensReferencia`. The comment above that call admits it: the brand code goes where the per-item query expects a supplier code. So every item and quantity lookup under the brand report filters on the wrong key. The fix is for each reference row to carry its own supplier code. I will add `CDC.codigo_fornecedor` to the DISTINCT select and read it from the cursor per row. I still need to confirm that the `CDC` alias is joined in that query. Adding the column to a DISTINCT also means one reference can come back as several rows if it has more than one supplier. That is arguably correct here, but worth watching in the output.

`ObtenhaQuantidades` returns only the sizes that have items, in whatever order the database gives. The caller lines the values up with the grade's sizes by position, so a missing size or a different order shifts every later column. I don't want to patch this in C#. Instead I will drive the query from `movimento_grade` for the reference's grade (`movg_cadg_id = referencia.Grade.Codigo`) and LEFT JOIN the existing UNION result on size. Then `COALESCE(SUM(...), 0)` gives zero for sizes with no rows, and grouping and ordering by `movg_tamanho` yields exactly one row per grade size. The ordering claim holds only if `ObtenhaTamanhosGrade` also sorts by `movg_tamanho`, so I need to check it. I also need to check that `movimento_grade` has one row per size per grade. If it has duplicates, the join would multiply the summed quantities. The doc comment changes to say that empty sizes come back as zero.

`ObtenhaItensPedidoResumoPorMarca` builds its first select line with a trailing `--` comment and no line break. The next appended piece, starting with ` FROM`, therefore lands on the same line, and everything after the marker is commented out, which breaks the whole statement. Ending that piece with `\n` keeps the comment to its own line, as the existing comment already describes. I will also alias `GRD.grade_id as grade` and select `PROD.produto_fornecedor as referencia`. The row reader probably reads those column names, and I should confirm that `PROD` is the product alias in the joins.

The same method reads `vendedor.Codigo` unconditionally, so a report run with no salesperson throws. Appending the salesperson filter only when `vendedor` is not null makes a null mean "all salespeople", and the doc comment changes to say so. Everything else in the WHERE clause stays as it is, including the logged-in company filter.

In the supplier summary I will add `FRN1.email as email_fornecedor` to the select. Because it is a per-supplier attribute like `telefone`, it should not break the DISTINCT's one-row-per-supplier property. Whatever builds the report rows will need to read that column before the email actually appears.

Tests should cover several cases. In the brand report, items come from each reference's own supplier and not from the brand code. For a grade with sizes where only some have movement, `ObtenhaQuantidades` returns one value per size, zeros included, in the same order as `ObtenhaTamanhosGrade`. Each of those values should be entrada minus saida, for example 10 under type 1 and 3 under type 2 giving 7. The vendor summary should run both with a salesperson and with null, returning rows with `grade` and `referencia` populated. The supplier summary should expose the email.